The test helper that counts items on the first landscape screen reports a count even while a theme's loading dialog still covers the screen. Tests then read a half-loaded screen and fail or pass by timing luck. The count should show that loading is still in progress.

Right now ItemsOnScreen1 takes the first entry of DashoScreens.Main.LandscapeScreens and returns its item count, or 0 if there is none. While a theme loads, its dialog stays over the screen, but the list may already hold some items. A test waiting for an expected count can therefore catch an in-between state. I want the helper to return -1 whenever DashoScreens.LoadingDialog is showing. No real count is ever negative, so -1 cannot be mistaken for an empty screen or a partial one.

I check IsShowing == true on a null-conditional access. That way a missing dialog means "not loading" and we fall through to the old count. Returning 0 would not work, because 0 already means an empty or missing screen. Callers that compare with an exact expected count, or wait until the count matches, keep working unchanged. They just wait longer. I should still check whether any caller asserts the count is at least 0 or above some value, since -1 would break that. A test should pin down that the count stays at -1 while the dialog is up and turns into the real theme count once it closes.